While the diagnostic client is disconnected and telegrams are still queued, the send loop spins without pausing and keeps a CPU core busy until the connection returns. It should wait between checks while disconnected, and still send a backlog back to back once connected.

The send loop's `finally` sleeps for 100 ms only when `TelegramQueue.Count == 0`. When `IsConnected` is false, the body hits `continue`, which still runs `finally`. If the queue holds telegrams, though, nothing sleeps, so the loop rechecks at once in a tight spin for as long as the server is away. The existing comment even describes this as intended, but it is the source of the CPU burn. I make the pause happen when the queue is empty or the client is disconnected. That way a connected client with a backlog still drains it without delay, and a disconnected one waits. Queued telegrams stay put and go out after reconnect. I rewrite both comments so they match this behaviour.

After the loop exits, the queue gets emptied by repeated `TryDequeue` instead of `Clear()`. `TelegramQueue` is probably a concurrent queue, and `Clear()` is probably not available for it on every framework the project targets, so I still need to check that type and the related changes. A test should pin down three things: no busy loop while disconnected with a full queue, back-to-back sending once connected, and an empty queue after shutdown.